On the four-axis operation form, several handlers never run. Right-clicking the S_Acceleration_2, S_Deceleration_2, Position1_1 and Position1_2 boxes shows no help text. Typing a new value into Position1_1 or Position1_2 does not update the stored position. Worst of all, closing the form does not stop the four selected axes or end the worker threads, so motion can carry on after the window is gone. These controls and the form's close should behave like the ones that already respond, such as the clear-plots button. The two-axis form has the same gaps in its handlers and needs the same fix.

The handler bodies on this form look complete. S_Acceleration_2_MouseDown and S_Deceleration_2_MouseDown check for a right-click and call frmhelp_txt with the control's name. Position1_1_TextChanged and Position1_2_TextChanged validate the text and store it, and they return early when para_flag is 1. fouraxisoperate54_Closed calls PCI_8154.B_8154_sd_stop for each selected axis, using that axis's deceleration time from Single_axis_move_time_dec, and then aborts the worker threads. Each of these handlers ends in a plain parameter list with no Handles clause. btnClearPlots_Click is the one that does carry Handles btnClearPlots.Click, and it works. So the likely cause is simple: nothing subscribes these subs to their events, and they are dead code.

I could wire them with AddHandler in the form's Load or constructor. But the form already follows the Handles convention for btnClearPlots, and a Handles clause keeps each binding next to the sub it belongs to. That is easier to read and harder to drop than a separate block of AddHandler calls. So I'll add Handles S_Acceleration_2.MouseDown, S_Deceleration_2.MouseDown, Position1_1.TextChanged, Position1_2.TextChanged, Position1_1.MouseDown and Position1_2.MouseDown. For the form itself I'll add Handles MyBase.Closed.

Handles only compiles if each control field is declared WithEvents. That is probably true in the designer partial, since btnClearPlots already compiles this way, but I still need to check each of these names there. I also need to check that no AddHandler elsewhere already binds the same events. If one does, my change makes the handler run twice. A double run matters most for Closed, where the stop calls and thread aborts would happen twice.

The IsInitializing guard now becomes live behaviour. Every handler except Closed exits when DefInstance.IsInitializing is False. While the designer fills in initial text, TextChanged will fire, and it should do nothing if the flag is not yet True. Together with para_flag, this should stop loading parameters from writing back into the arrays. Closed has no such guard, so it always stops the axes. That is the behaviour I want. Once wired, it runs on every close, including closes started by Me.Close in the close button path. For the help handlers, frmhelp_txt needs a Case spelled exactly like each name passed in. I should confirm that "S_Acceleration_2", "S_Deceleration_2", "Position1_1" and "Position1_2" all have one.

The same omission shows up elsewhere in the project. On the two-axis form, the MouseDown help handlers, the Distance and acceleration TextChanged handlers, Save_Config_Click, Close_Renamed_Click and btnClearPlots_Click have no Handles clause. On the four-axis form's other partial, so do Distance1_TextChanged, Move_Delay_1_TextChanged and Vel_T_Curve_1_CheckedChanged. I'll give them matching Handles clauses so both forms behave the same way. The remaining subs on both forms still need a look for the same gap.

To test this, I'd open the four-axis form and right-click each of the four boxes, expecting the help window to show the matching text. Then I'd type a valid position into Position1_1 and Position1_2 and confirm the stored value changes. I'd type invalid text and confirm the error message appears and the previous value stays. I'd check that edits made while para_flag is 1 are ignored. Finally, I'd close the form while axes are moving and confirm all four receive the stop call once, and that the threads end after the stops are issued.